Some comments in the model configuration no longer describe the code under them. The ServerInstance index comment talks about an agent "relative parent" instead of the uniqueness rule. The BackupFile comment says "update" and mentions ImportedDatabase, which that block does not configure. Make the comments state what the configuration does.

In OnModelCreating, the ServerInstance block creates a unique index over ServerName, AgentId and Port. Its comment says each instance includes its agent reference as a relative parent. That does not explain the index, and a reader could think it describes a relationship. Further on, the comment before the BackupFile mapping reads "Update BackupFile and ImportedDatabase with BackupEnvironment relationship". The code after it configures BackupFile's HasOne to BackupEnvironment. The word "update" sounds like a migration step, and ImportedDatabase is not configured there.

I will rewrite both comments to describe the code beneath them: uniqueness per server name, agent and port for ServerInstance, and the BackupFile to BackupEnvironment relationship. Wherever ImportedDatabase is actually configured, it probably needs its own comment, which I still need to check. This is part of a wider cleanup that also removes redundant usings in model files and a stray doc comment on a migration. Since only comments change, the model and migrations stay the same and no new test is needed. An existing build or model snapshot check should still pass.